On the client information form, the captions "Applied Office*" and "Location *" are on the wrong labels, so each one names the other field. Users can easily put the applied office where the location belongs, or the reverse. Each field should carry its own caption.

In the designer code, the label named lblLocation has the text "Applied Office*", and label85 has "Location *". The control name lblLocation shows which caption it should carry, so the two texts are simply swapped. The label next to the applied-office dropdown, ddlAppOfc, is probably label85. I should confirm that in the designer layout before I change anything. The fix is to give lblLocation "Location *" and label85 "Applied Office*". Moving the label controls instead would touch locations and tab order for no gain, and renaming label85 is out of scope.

The sizes stay the same: 93 by 13 for lblLocation and 115 by 13 for label85. The longer caption now goes on the wider label, so it probably still fits, but I still need to check whether it gets clipped. Any code that sets these label texts at run time still needs a look. A check should open the form and confirm that each caption sits beside its matching control.